The icon loader's field and local names are opaque. `spr1` holds a directly assigned sprite, and a local `Sprite` is called `texture`. Readers mistake what they hold, especially the Awake guard that skips the url load. Rename them to describe their role, with no change in behaviour.

In ICO_LOAD, `loadTexture(Sprite sp)` stores the sprite in `spr1` and clears `saveUrl`. Awake then calls `loadTexture(url)` only when `spr1` is null, so a sprite assigned before Awake is not overwritten by the serialized url. The url overload fetches a `Sprite` through `Func.getResourcesImage`, but the variable is named `texture`. That name suggests a Texture2D, and `spr1` says nothing about why the guard exists.

I will rename the field to `assignedSprite` and the local to `sprite`. The comments already explain the intent, so the names now match them. I considered a bool flag for "sprite was assigned", but that would change semantics, because assigning null would set it. The null check must stay exactly as it is. The field is private, so the rename stays inside this class, but I still need to check whether anything reaches it by reflection or string. I am doing the same kind of cleanup in sibling scripts. A test should confirm that a sprite set before Awake survives and that a null assignment still lets the url load run.